The value of the Team enum that marks the player's side shares its name with the Player component class, which makes code that builds scenes and sets up characters ambiguous to read and write. Rename that team value so it is clearly distinct, and keep team checks working.

Hack's trigger enter, stay and exit handlers each fetch the Character from the other collider and only act when its Team equals Team.Player. Enter sets inside, and exit clears inside and showGUI. Laser uses the same comparison to set GameManager.AlarmTriggered. The new scene set-up code assigns a team right next to AddComponent<Player>(), and there the shared name probably reads confusingly. Qualifying the class at every use would spread noise through many files. Renaming the enum member to PlayerTeam fixes it once, at its source.

The enum declaration itself has to change, along with every comparison: the three in Hack, the one in Laser and any others elsewhere. Unity serializes enums by their integer value, so a rename probably keeps existing prefab and scene data intact as long as member order is unchanged. That is worth confirming. A test should check that a PlayerTeam character entering and leaving the Hack trigger toggles inside and showGUI, that one crossing the Laser sets the alarm, and that other teams do neither.